The angle and length calculation for the four-point outline uses explicit (Double) casts on PAngle and PLen. If these values are already floating point, the casts add only noise. The code should read plainly while producing exactly the same results.

In this routine, `rad` is computed as (Double)PAngle / 180 * Math.PI, and `xlen` as (Double)PLen / Math.Cos(rad). `xlen` is the length adjusted to the hypotenuse so that the upper tip lands correctly. Other files are getting the same cleanup of casts that do nothing, such as (float)2.0F and (int) on an index. I want this method to read the same way.

The one real risk is integer division. The cast on PAngle is harmless only if PAngle is already a floating-point type. If it were an int, PAngle / 180 would truncate and the angle would silently become 0 for small values. So before dropping the casts, I need to confirm in the method signature that PAngle and PLen are declared as Double. PLen is less of a concern, because dividing by Math.Cos already yields a double. I would rather not reorder the expression to PAngle * Math.PI / 180 at the same time, because that could change floating-point rounding. I will limit this to removing the casts.

A test should fix `rad` and `xlen`, or the resulting Punkt coordinates, for the standard 15° angle and a non-integer angle, and check that they match the current output exactly.